The suicide bomber never actually explodes. Once it gets close to its target it simply stops and sits in the chase state forever, so the armed and detonating behaviour is never reached. It should arm itself when it comes within range of the target, and then detonate once its armed delay has run out. Without that, the bomber is harmless.

Right now the Chase case only acts while the bomb is farther than 3.5 units from targetToDestroy, where it turns toward the target and translates forward. Inside that distance nothing happens, and nothing moves the state machine along. The Armed case already has its entry logic: when isArmed is false it sets isArmed to true and computes timeForDetonation as Time.time plus armedTime. But Armed is never entered, and even if it were, nothing ever leaves it. So the fix is two transitions. In Chase, I add an else branch to the distance check that calls SetNewState(BombStates.Armed). In Armed, after the one-time setup, I check whether Time.time is greater than timeForDetonation and then call SetNewState(BombStates.Detonating). I use SetNewState because the existing code probably routes all state changes through it, rather than assigning the state directly.

One ordering detail matters. The timer check comes after the setup block, so on the first Armed frame timeForDetonation is already set to a future time. That stops a stale value from firing it early. The comparison is strict, so detonation happens on the first frame after the deadline, not exactly at it.

I still need to look at how the Detonating state behaves, and the enum and case comments need updating to match. A test should pin down three things: the bomb enters Armed only once it is within range, it stays Armed for roughly armedTime, and it then enters Detonating.